The BPM request handler accepts whatever `userAccount` the caller passes in the request and uses it as given. It should honour only the configured system account, matched case-insensitively, and treat any other value as absent. Separately, a project name containing characters such as `&` or `<` produces malformed XML in the purchase-request message sent to BPM. That name needs to come through as valid, well-formed text.

Right now the handler reads `userAccount` straight from the request with `PublicFuction.CNullToStr` and carries it into whichever action the switch dispatches. Nothing checks it against the account the system is set up to use. I want only `SystemUsers.Account` to pass through, compared with `StringComparison.OrdinalIgnoreCase` so a differing case still matches. Any other value becomes `string.Empty`. A missing parameter already ends up as an empty string through `CNullToStr`, so this merges cleanly with the existing "not supplied" case. I still need to look at how the downstream paths handle an empty `userAccount`, to be sure they fall back sensibly rather than fail.

For the XML, the message is built with `AppendFormat` from raw column values. `HouseName` is free text, so an ampersand or angle bracket breaks the document. `SecurityElement.Escape` converts the XML special characters to entities, and it needs `System.Security` imported in this file if that import isn't there yet.

Tests should pin down four things:
- an unrelated account is blanked;
- the system account in another case is kept;
- a missing parameter stays empty;
- a house name like "A&B<1>" yields XML that parses and round-trips to the original text.